The private backing field behind DesktopTickerUpdate's DesktopTickerUpdateDate property is misspelled as _DesktopTickerUpateDate. It should be spelled correctly so it matches the property it serves and reads cleanly. This is part of a wider spelling cleanup, and nothing about behaviour should change.

In DesktopTickerUpdate, the public DesktopTickerUpdateDate property gets and sets a private field named _DesktopTickerUpateDate, which is missing a "d". The property name is already correct. Only the field is wrong, so it no longer follows the pattern of its siblings, such as _DesktopTickerUpdateID mirroring its property. I am renaming it to _DesktopTickerUpdateDate. The field is private, so its references are the declaration and the getter and setter within this class. The public surface, including the DataObjectField attribute on the property, stays as it is. Data binding should probably be unaffected, but I still want to search the project for the old field name in case reflection or string lookups use it.

The same pass fixes other typos elsewhere, such as CurrenryRatesArray and RedirectMouseMove123, but those are separate identifiers. Nothing here needs a new test. A build is enough to confirm that every reference resolves.